The reference test for screen mFrmMT0902 checks that double-clicking the slip-date-from field opens the calendar, but it stops there. Nothing confirms that choosing a date in that calendar actually fills the date field. A regression in the calendar-to-textbox handoff would slip through unnoticed, even though users rely on that path to enter dates. The test should go one step further: pick a specific date in the calendar and check that txt伝票日付From then shows it in yyyy/MM/dd form. The store lookup and staff-combo checks should keep passing as they do today.

Today the test focuses txt伝票日付From and raises OnDoubleClick through sub部品イベント. Inside a sub画面で block it then only reads the Visible flag of mclMCalenderFrom into blnCalendar. The calendar is never used, so the date field's contents are never checked. The store-from lookup via Home and the staff combo selection are covered, but the date step in the middle is only half covered.

To simulate a user picking a date, I stay inside the same sub画面で lambda where I already hold the form. I cast the control to MonthCalendar, record Visible as before, and call SetDate with a fixed date, 2026-01-15. SetDate alone probably doesn't raise DateSelected, which is the event the form most likely listens to in order to copy the date into the textbox and hide the calendar. sub部品イベント takes only a control name and an event method name, and OnDateSelected needs a DateRangeEventArgs. So I invoke the protected OnDateSelected through reflection with NonPublic Or Instance binding flags and pass a DateRangeEventArgs whose start and end are both that date. That needs System.Reflection imported for BindingFlags. It's worth checking whether the file already has that import. Reading Visible before triggering the selection matters, because the handler may hide the calendar. I also rename the test to say the date now comes from the calendar.

After that I read txt伝票日付From.Text in its own sub画面で call into str日付, so the form has processed the event. Then I assert it equals "2026/01/15". A fixed date keeps the expectation stable regardless of today's date. The yyyy/MM/dd string is the format I expect the handler to write, which is worth confirming against the form. The existing assertions for "2駅前店", blnCalendar and "2鈴木　花子" stay as they are.